When the internet time request fails, the daily rewards code does not recognise that the game is offline. It treats the local clock as the real date, and it unlocks or advances rewards from that date. A failed request must be reliably seen as offline. Separately, opening the daily rewards window for the first time in a run must not try to update reward items before they exist.

Right now, when the request fails, InternetTime sets the result to DateTime.Now. Every callback then checks `realDate != DateTime.Now` to tell whether the time came from the internet. Those two Now readings are taken at different moments, so they almost never match. The check therefore passes on failure, and the local time gets assigned to currentDate. After that, Init or CheckLastTime runs as if the date were real. Comparing against the clock like this cannot work. I'll switch the failure value to DateTime.MinValue, which a real server time can never be, and compare against MinValue in all four callbacks: the startup path, the refresh, the one around CheckLastTime, and the one that only updates currentDate. That keeps the existing "anything but the marker means online" logic, and I don't need a separate success flag or a change to the callback signature.

The other problem is in the path that calls CheckLastTime and then UpdateDailyRewards and UpdateDailyRewardItemsUI. On the first open of a run, Init resets from day 0 before it builds the list and the item objects, so rewardItemsMono is still empty at that point. I'll return early when the count is zero. Tests should pin down two things: a failed fetch leaves currentDate unchanged and does not run Init, and a first open with no items does not throw.